An empty or whitespace-only command should be recognised and ignored before anything else in the command runner looks at the words. The helper that builds animated person objects also offers an optional tag nobody needs, so it should stop offering one.

Today `Run` splits the line, computes `target` from `w[1]` when `w.Length > 1`, sets `x` and `y`, and only then returns on `w.Length == 0`. An empty line does not crash, because the length test keeps `w[1]` from being read. The guard still sits below code that already inspects the words, so the next person adding a lookup of `w[0]` above it would break on a blank line. I want the empty check to come straight after the split. Callers then see no change, and every later line can assume there is at least one word. A test should pin down that empty and all-space input print nothing and leave the scene untouched.

`Pers` takes an optional `tag` and only passes it on to `Add<C_Pers>`. I believe no caller supplies it, but I still need to search the project before dropping it. I am removing the parameter rather than keeping a default that nothing relies on. After that, `Pers` calls `Add` without a tag, so I need to check that `Add`'s own tag parameter has a default. Any call sites in other files that pass a fifth argument must be updated too.